The codex panel's code is hard to read and maintain. Nearly every UI call is wrapped in explicit casts to base types such as the text, component, behaviour or graphic class, even where the field's own type already exposes the member. Several locals have meaningless names like `flag`, `iD`, `s`, `component` or `debuffIconImage2`. I want this code to read like normal hand-written Unity code, with clear local names and no casts that serve no purpose. The panel must behave exactly as it does now, because this is purely a readability cleanup.

Right now the codex panel works, but reading it is tiring. Calls like `((TMP_Text)HeaderText).SetText(...)`, `((Component)BasicImage).gameObject`, `((Graphic)EnemyImage).rectTransform` and `((Behaviour)BasicImage).enabled` cast a field up to a base class just to reach a member the field already inherits. In `UseEnemyTemplate`, the sprite lookup wraps one cast in two layers of parentheses in one expression. In the category list, the row prefab is parented with `(Transform)(object)CategoryList.content`, which goes through `object` for no clear reason, since a scroll rect's content is a `RectTransform` and so already a `Transform`. None of these casts change which object is used. They only hide what each line is doing.

The local names make this worse. In the category builder, `flag` is really "this category or one of its direct subcategories has a visible entry", and `component` is the list row being created. In the enemy template there are `iD`, the loop variables `mResist`, `mVulnerability` and `mImmunity`, which read like fields, and `debuffIconImage`, `debuffIconImage2` and `debuffIconImage3`. In the journal setup, `s` is the description. I plan to rename these to `hasVisibleEntry`, `categoryItem`, `enemyId`, `resistType`/`resistIcon`, `vulnerabilityType`/`vulnerabilityIcon`, `immunityType`/`immunityIcon` and `description`. All of them are method-local, so nothing outside these methods can depend on them.

I will drop only the upcasts that add nothing and keep the ones that do something. `((RectTransform)categoryItem.transform).sizeDelta` stays cast, because `Component.transform` is typed as `Transform` and `sizeDelta` exists only on `RectTransform`. I am not going further than that. I will not rename fields such as `mResists`, change public members like `SetItem` or `SetCurrentEntry`, or rename the `_yooooo` coroutine. Those touch serialized or externally referenced names, and this pass should stay local.

The real risk in removing an upcast is member hiding. If a derived type declares a member with `new` that shadows the base one, binding through the field's own type could pick a different member than binding through the cast. `SetNativeSize` is probably a virtual override on the image type, so dispatch is the same either way. For `SetText` on the text fields, `rectTransform`, `enabled`, `transform` and `gameObject`, I should still confirm that the concrete field types do not shadow them. I also need to check the field declarations themselves: calling `SetText` without the cast only compiles if each text field's declared type derives from `TMP_Text`. That is probably the case but worth a look. For `Instantiate(CategoryPrefab, CategoryList.content)`, overload resolution should still choose the generic parent-transform overload, as before.

The logic has to stay exactly as it is. The rule for showing a category is unchanged: a category appears if it has a visible entry of its own or a direct subcategory has one. Other behaviour is also unchanged. Ability and passive slots past the entry's list get their parent hidden. The vulnerabilities group is hidden when the list is empty. The journal splits pages on `|NEXTPAGE|`, and the page counter and prev/next buttons follow `CurPage` against `PagesText.Count`. The existing comments describe all of this, so they can stay as they are.

Testing is mostly about equivalence. The file must compile with no new warnings. In play, a few checks should show identical results before and after the cleanup: opening the codex resets the header to "Codex" and the position to the anchor. The category list shows the same categories. A basic entry shows its text, and its image appears only when a non-empty image name loads. An enemy entry shows its sprite, its resist, vulnerability and immunity icons with the same tooltips, and the ability and passive slots. A multi-page journal entry shows the right page counter and buttons on the first, middle and last pages.